Accessing lgCreateRoleMag.inst when no "MainGameLogic" object exists in the scene breaks instead of returning a usable manager. The singleton should always hand back an instance, creating the host object itself when needed, so role-creation code works in any scene.

The inst getter looks up "MainGameLogic" with GameObject.Find, then, if that object exists, fetches lgCreateRoleMag from it and adds the component if it is absent. The doc comment admits that when the lookup fails, the AddComponent path ends up dereferencing null. So any scene that lacks that object, such as a test scene or one loaded out of the usual order, fails on first access. The fix is to create a new GameObject named "MainGameLogic" when Find returns nothing. The existing "if (thisObj)" check and the GetComponent/AddComponent logic can then stay unchanged, and the comment needs updating to say an object is created.

I use the same name rather than some private holder so that later Find calls, and probably other code that looks for "MainGameLogic", resolve to this object instead of each creating their own. One edge case remains. The created object is not marked to survive scene loads, so it behaves like a scene-placed one. A test should call inst in an empty scene and check that it is non-null, that exactly one "MainGameLogic" exists, and that a second call returns the same instance.